The project does not build right now. The advapi32 interop declarations for QueryServiceStatus and ControlService still use the old type name for their service-status out parameter, and that name no longer resolves to the struct. The whole build is being cleaned up to compile, so these declarations need to point at the correct status struct type again.

The P/Invoke methods FnQueryServiceStatus and FnControlService both fill a service-status struct through an out parameter, and both declare its type as ServiceStatusInfo. That name probably no longer refers to the struct. The project follows the Delphi convention of a T prefix on type names (TDAParam, TDAList, TServiceStatusInfo), so the struct should be TServiceStatusInfo. The other edits in this cleanup are of the same kind. They turn using-static directives into plain namespace usings, alias IDesigner so it cannot clash with System.ComponentModel.Design.IDesigner, and mark some classes partial. All of them aim at getting the build to compile. The simplest fix is to change the parameter type on both externs. Adding an alias or a wrapper type would only hide the mismatch.

Marshalling does not change: same DLL, same entry points, same CharSet, the [THandle] nint handle, and the Borland.Delphi.LongBool return. Callers that declare local status variables as ServiceStatusInfo will need the same rename. I still need to search for them. I also need to confirm that the layout of TServiceStatusInfo matches the native SERVICE_STATUS. The check is a clean build, plus, where possible, querying a known service to confirm its state field comes back correctly.